When a media list playlist item is duplicated, the copy loses the FenmeTec commands set up for moving to the next and previous item. These transition commands should carry over, and be independent of the original's, so that copying a state does not silently drop its behaviour or leave it tied to the original.

The clone method for the media list playlist item builds a new item and copies the file playlist items by cloning each one. It then copies simple values such as PopulateFromMediaLibrary and LiveDataFeedName. The two lists FenmeTecCmdsTransitionNextItem and FenmeTecCmdsTransitionPrevItem are never touched, so the copy keeps whatever the constructor gives it. That is probably empty lists, which is why the commands go missing. Assigning the lists directly would be wrong. Both items would then share the same list and the same command objects, and editing one item's transitions would change the other's.

So I'll build new lists with ConvertAll and call Clone on each command. This mirrors how FilePlaylistItems is deep-copied just above. It assumes each command type's Clone returns the right type and copies deeply enough; that still needs a check. It also assumes the source lists are never null. A test should clone an item that has commands in both lists, then check that the counts and values match and that the lists and the elements are different objects.